Array sizes for the status-box settings are hard-coded literals: 10 for the colour-by text strings and colours, 64 for per-workstation colours. The same kind of magic numbers appear elsewhere for devices, orders, items, headers and footers. These limits should be defined once and shared, so they are easy to find and change, and so paired arrays cannot drift apart in size.

The constructor now allocates m_strStatusBoxColorByText_String and m_colorStatusBoxColorByText_Color with a literal 10 each. It fills both in one loop bounded by the string array's Length, and the comment there warns that the colour array throws IndexOutOfRangeException if the two sizes ever differ. m_colorStatusBoxColorByWS is allocated with a literal 64, indexes 0 to 63, and looped over its own Length to set every entry to Color.Blue. Two separate 10s that must stay equal are the real hazard. I will size both text arrays from one named limit in CONSTANT and the workstation array from a second, so the pairing is enforced by a shared name, not by someone remembering.

I'm keeping the loops bound to Length, not the constant, so they stay correct whatever the value. The constants need to exist in CONSTANT with the current values, 10 and 64, so behaviour does not change. Other places in the same effort (device counts, orders, item/header/footer limits) get the same treatment. I should probably check whether any code that reads these arrays or persists the settings still uses a bare 10 or 64 as a bound. A test should confirm both text arrays have equal length, with empty strings and blue colours, and that the workstation array has 64 entries, all blue.